The ClinicalDataUtil tests only check that a message loads, and several read paths give wrong or empty answers. On the loaded ODM, the user and location maps are empty and no clinical data is attached. Looking up item data by item group overwrites the loaded item data, so later lookups and the demography read come back wrong. The metadata version OID contains a full path. Header metadata is never set. I want every part of the reading API to be pinned by tests against the sample registration message, so callers can rely on these answers.

Right now the load in ClinicalDataUtil creates the ODM and sets its userMap and locationMap from _users and _locations before those fields have been filled from the message. The ODM therefore keeps whatever those fields held before the load. It never shares the dictionaries the utility builds. Nothing puts the loaded ClinicalData into odm.clinicalDataMap either. The ODM walk fix is to assign both maps after the user and location getValue calls and to register the clinical data under its studyOid. The test then asserts that odm.userMap is the same instance as the utility's userMap and checks the exact keys.

The more subtle problem is in the group lookups. One of them sets the instance field itemDataMap to igList[0].itemDataMap and then reads from it. Another does the same inside a loop with igList[i]. Each call swaps out the message-wide map for one group's map, so any later call sees only that group. I could have restored the field afterwards, but shadowing it with a local in the loop is simpler and cannot leak. In the query-name lookup I keep the full map and filter each ItemData by item name and, when modName is given, by itemGroupData.oid. That also means a null modName now searches every group instead of failing on "IG.". The test that calls the max-repeat and name lookups first and then asks for ID.793 across groups, the race array and an override lookup exists to pin this ordering effect.

Some smaller faults sit nearby. In the loop over itmDataList, groupNameMatch is never reset per item, so one match carries over to the items after it. The lookup that builds a list by item-group name walks every item from the metadata without checking that the item belongs to that group. getMetaDataVersionOid prefixes "v." to the whole path from getMetaDataFileName, but the OID should carry only the file name, so I take Path.GetFileName of it. setHeaderData never sets headerData.metaData, so header items have no metadata behind them, and I take it from metaDataUtil.getHeader(). When users are read, openUserTypeList starts empty and otherUserType is probably never put in it. I still need to check how openUserType_CSL and getAvailableOpenUserTypes build their output from that list, because the test expects exactly "Site Registrar,Research Nurse" and a list of three types.

For the tests I move the loaded utility into a readonly field. xUnit builds a new class instance for each test, so every test gets a fresh load. That matters now that I am asserting the loaded data stays intact. The failure test keeps its own unloaded instance under a name that does not shadow the field. A small helper turns ItemData lists into "group#repeat=value" strings, which makes group, repeat key and value visible in a single assertion. I also move the namespace under com.Jalvato.ZALVAFEN.OPEN.Node.ODM.Tests to match the other test files.

The tests I want follow the sample: walking the tree from subject to form to item, with metadata links; the lookup families by group name, item name, OID and repeat key, including -1 for any repeat; header data with the treating physician and site; the full standard demography through the public ID mapping, including the race and payment arrays and the date of birth; users and locations by OID, CTEP ID and user type; protocol, tracking number and metadata file name and version; and override approvals leading back to item data by failure message and by code.

For edge cases, the max-repeat lookup must return 2 for race, and the header group's date of birth must stay apart from the demographics group's copy. The SSN lookup by question name must return both the header and patient-identifier entries, in that order.